Clicking a city on the map selects it and plays a click, but no panel opens to show the city or let the player rename it. A destroyed city's label also has no way to react. Clicking a city should open its popup, and a label should respond when its city is destroyed.

Today the pointer-down handler in CityLogic does three things. It sets the selected nation's selectedCity to this city, raises city.EventOnCityClicked, and plays a click. Nothing on screen opens. The label subscribes only to the nation's colour and selection events, so it never learns that its city is gone. I want the click to open the city popup, and the popup is also where the player renames the city through CityNaming. I will call CityPopup.Instance.Activate(this) directly, after the selection and event and before the sound. I am not hanging the popup off EventOnCityClicked because that event carries the city, while the popup needs this label.

For destruction, I will subscribe CityDestroyed to city.onCityDestroyed in the setup code, next to the nation subscriptions. That handler still needs a look. It should probably drop the label and close the popup if the popup is showing this city.

One open question is renaming. CityNaming updates the popup's text, but the label and the gameObject name are set once, from city.cityName, so they may go stale. Tests should check three things: a click opens the popup for that label, clicking a second city retargets the popup, and destroying a city runs the handler once.